The tournament episode map scroller has local variables whose names hide what they hold. In the star-display loop, each star transform is called `_time`. In the code that scrolls to the last level, the screen height in content units is called `y1` and the furthest allowed scroll is called `_arg0`. Anyone reading or changing this code has to work out each value before trusting it. The names should say what the values are. Behaviour must stay exactly the same: star scaling and activation, the scroll target, and its clamping.

In `EpisodeScrollManager_Tournament`, the loop over `_mp.LevelStar` finds each star under "Level-Content/enable/star/" by index. It sets the star's scale to zero while `_unlockLevel` is pending and to one otherwise, then activates it, yet the variable is named `_time`. Further down, `y1` holds 1136 divided by `scaleFactorY`, and a quarter of it offsets the target level from the bottom. `_arg0` is the content height times `scaleFactorY` minus 1136, which is the largest scroll magnitude allowed. Both names tell the reader nothing, and `_time` actively misleads. The Theme scroller is getting the same treatment, so this keeps the two managers consistent.

I plan to rename `_time` to `star`, `y1` to `screenSize`, and `_arg0` to `maxScroll`. This is a pure local rename, so every use inside each scope has to change together. That means the Find result, both localScale assignments and the SetActive call for the star, and the position formula, the Mathf.Abs comparison and the Mathf.Sign clamp for the scroll values. I considered going further, for example pulling 1136 into a named constant or reworking the clamp. I'm keeping this purely to naming so the integer truncation and the exact clamping stay as they are.

Edge cases do not change because the arithmetic is untouched. A positive position still becomes 0, and a magnitude past `maxScroll` is still pulled back to it with the same sign. Existing behaviour is what any check should pin down. Stars 1 through LevelStar end up active at scale zero or one depending on `_unlockLevel`. The computed position matches the old value for a mid-map level, a level near the bottom that clamps to 0, and a level past the top that clamps to the negative of `maxScroll`.